The MemoryPack wrapper types in the gameplay assembly no longer line up with the MemoryPack library we build against. Their Deserialize signatures, both the static hooks and the formatter overrides, declare the value parameter as a plain ref. The library's formatter base and its static-abstract deserialization contract expect a scoped ref. The overrides and the interface implementations then fail to match, and the project does not build. All of the wrappers need to match the current signature again so that they compile and keep deserializing exactly as they do now.

Each wrapper class exposes a static Deserialize(ref MemoryPackReader, ref T value) marked with Preserve, which the registered formatter calls back into. Some wrappers also nest a MemoryPackFormatter<T> subclass that overrides Deserialize. In this file, the ActionGroupData formatter reads a header, where 0 builds an empty group, -1 goes to AttemptError and anything else reads both lists. The wrapper formatter creates a fresh wrapper, and the static hook stores reader.DeserializePackable<ActionGroupData>() through InitInstance. The library now declares the value parameter as scoped ref. An override or interface implementation whose parameter differs in scoped-ness does not match, so every one of these methods has to gain the modifier.

The fix I'm choosing is to add scoped to the value parameter everywhere and leave the bodies alone. Suppressing the mismatch or adding adapter overloads would not satisfy an abstract override anyway. Scoped only restricts escaping the reference, and none of these bodies return or capture the ref; they only dereference or assign through it. So behaviour stays the same. The same edit has to go into every sibling wrapper: the many empty static Deserialize stubs, the ones with a null check, and those written with global:: or a fully qualified MemoryPack.MemoryPackReader. I still need to check the remaining wrappers across the project for any I miss. A build is the main check. A round-trip test on ActionGroupData covering headers 0, -1 and a populated group would confirm deserialization is unchanged.